The scheduler code has misspelled identifiers. In the file-watch code the parameter of RemoveDeletedFileEvents is called "processedFileWatchs", and the schedule queue sender has a receive-timeout constant spelled "RECEIEVE". Both should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

RemoveDeletedFileEvents takes a List<DomainFileEvent> named processedFileWatchs. For each aggregate from FileWatchers(), it checks whether any entry in that list has a matching Id (against FileWatcherConfig.WatcherId) and a matching TenantId. The name is just a misspelling of "processedFileWatches". The parameter is private to the method, so renaming it only touches its declaration and the LINQ query that reads it. Callers pass the argument by position, probably, so they are not affected. A named-argument call would break, and a search for "processedFileWatchs:" settles that.

The same cleanup covers MAX_RECEIEVE_TIME_SECONDS in the scheduler's message-queue sender. It is a private const used when setting TimeToBeReceived, and its value of 5 stays the same. These are pure renames, so no new test is needed. The existing tests should still compile and pass unchanged, which shows that the lookup logic and the message timeout behave as before.